The helper in GuiAnimatedTexture that picks a random frame while avoiding the excluded one is hard to read. It has terse names and redundant float flooring and casts around a value that is already an integer. It should read clearly and behave exactly as it does today.

randomRangeExcept calls UnityEngine.Random.Range with two int arguments, so the int overload already runs and returns an int in [min, max). Wrapping that in Mathf.Floor converts it to float and back, and the closing (int)t cast is a no-op. Neither changes the result; they only suggest a float range that isn't there. I'll drop them, let the int result stand as is, and rename t and exc to frame and excluded so the intent is obvious. I'm not reworking the selection, for example by drawing from a range one smaller and shifting past the excluded value. That is possible, but this is a readability pass and should not change the distribution or the call pattern.

The edge cases stay as they are. If max - min <= 1, the method returns min. Otherwise at least two values are possible, so the retry loop ends. If excluded falls outside the range, the first draw is accepted. Callers keep the same signature, so only the other files in this cleanup probably need a look. A test should check three things: results stay in [min, max), excluded never comes back when the range holds two or more values, and min comes back for a one-value range.